The table-loading test steers MCppTableLoader at a temporary folder through the ROGAMELIBS_TABLES environment variable. That is a separate path from the one the running game loads its tables from, so the test is not exercising what the game really reads. It also leaves SameScreenShowTable unloaded when it finishes, which can change how other tests that share the game instance behave. The test should read, reload and unload the table from the game's own data folder, and afterwards it should put back the shipped table, loaded the same way the game had it at start.

The test currently builds its own temp directory and writes a two-column SameScreenShowTable.txt there. It sets ROGAMELIBS_TABLES to that directory, unloads the table in case the start test's game had touched it, reads the file, rewrites it, and calls ReloadAllTable. In the finally block it unloads the table and clears the variable. The result is that the loader gets tested against a folder the game never uses. It also leaves the table unloaded even though, by the time this test runs, the game started by the fixture has probably already loaded it from the shipped file.

My plan is to put the class in the "Game" collection and take a GameFixture. Then the test can write to StreamingAssets/Table/SameScreenShowTable.txt through _game.Write, which lands inside the fixture's copy of the data. I could have kept the environment variable and just restored state more carefully. But that would still test an override path and not the real lookup, and process-wide environment state is fragile when tests share a process. Restoring needs the original content. The fixture copies from repo/data into Data, so I am exposing that source folder as Shipped. The finally block can then write back the shipped text, unload, and ReadFile again, so the table ends in its start-up state. Because System is no longer needed, its using directive goes.

Edge cases: the first unload now clears a table that start-up loaded, not a maybe-loaded one. If an assertion fails partway, the finally block still restores the file and reloads it. The test itself should pin down three things: the new contents are read (weight 7 for type 6, null for type 2 by both lookups), ReloadAllTable picks up the edit (weight 9), and unloading behaves as the rest of the test expects.